The enemy spawner's code is hard to read and risky to change. Conditions are cluttered with redundant casts and double negations. Locals have meaningless names like `flag`, `array` and `num`. The placement check and the trigger check compare against bare layer numbers instead of the project's named layer definitions. I'd like this spawner cleaned up so its intent is obvious, with behaviour left exactly as it is today. Spawning, wave timing, restart handling and rune ownership must all be unaffected. The goal is that future fixes to spawning logic don't start with deciphering the code.

Today the spawner's `Start` path, its update state machine, the wave-restart coroutine and `OnTriggerStay` are all written in a noisy style. Almost every Unity object test is wrapped in an explicit `(bool)` cast: `mOutsideTrigger`, `attackWaveBond`, `EnemyFactory.The`, `mIsland` and `Game.The`. A few also carry an extra cast before the bool, such as `(bool)(Rune)mRune` and `(bool)(MovingObject)...GetComponent(...)`. Timer checks are written as `!(mTime <= mInitWaitTime)`, and the restart condition as `!(mRestartTime < 0f)`. The free-place check uses `flag` and `array`, and the rune-lost branch saves `mIssues` into `num`. The free-place check also passes a literal `2048` as its layer mask, and the trigger handler compares against layer `17`.

None of this is a bug in itself. It just hides what the code means. Every fix in this file pays the cost of decoding it first, so I want a pure readability pass with no change in behaviour.

For the Unity object tests, dropping `(bool)` is neutral. `UnityEngine.Object` already has an implicit conversion to bool, and that conversion is what an `if` uses, including the destroyed-object semantics. The `(Rune)` cast on `mRune` looks redundant, since `mRune.mMyArea` is already reachable without it. Probably `mRune` is declared as a `Rune`, but I'll confirm that before removing the cast. The `MovingObject` cast stays, because `GetComponent(typeof(...))` returns a `Component`. In the island lookup I'll also assign `mIsland` straight from the component's `gameObject` instead of going through a temporary.

The negated comparisons need a little care. `!(a <= b)` and `a > b` differ only when a value is NaN, and the same holds for `!(mRestartTime < 0f)` versus `mRestartTime >= 0f`. `mTime` only accumulates `Time.deltaTime`. The cooldown, wait and restart values are inspector floats, so NaN is not a realistic input here, and I'm comfortable with the direct forms. Renaming `flag` to `placeFree`, `array` to `colliders` and `num` to `savedIssues` is local to those blocks and touches nothing outside them.

The layer literals are the only part where "same behaviour" depends on other code. The arena branch already uses `Layer.EnemyMask | Layer.GroundMask`, which suggests `2048` in the non-arena branch is meant to be the enemy mask. That mask is bit 11. I still need to open the `Layer` class and check that `EnemyMask` really equals `2048` and that `Layer.Soul` really equals `17`. I also need to check that `Layer.Soul` is an int constant, so the comparison with `gameObject.layer` still compiles without a conversion. If either value differs, the substitution would silently change which colliders block a spawn, or which objects start the trigger. In that case I would keep the literal rather than guess. Nothing else in the project should need to change, since no signatures or public fields move.

For verification there is little new logic to test, so the point is to pin down equivalence. In a non-arena level, a spawn must still be blocked when an enemy collider sits within `mCheckPlaceDistance` of `mGroundPosition`, and must still proceed when nothing is there. A soul-layer object entering the trigger must still move the spawner out of `WAIT_FOR_TRIGGERSTART`, and an object on any other layer must not. The init-wait and cooldown transitions should fire on the first frame where `mTime` exceeds the threshold, not when it equals it. A negative `mRestartTime` must still suppress the restart, while zero must still allow it.